The AI's action records say who acted, where it was played from, and what it targeted. They do not say which hand cards a play discards. Scoring and later decisions need to know what a play throws away, so each action should be able to carry that set of discarded cards.

The action class already holds the preprocess recorder, the OriginalCard the actor came from, and the selected targets, which the static ToInfo helper wraps. Nothing holds the cards an action discards, so code that evaluates a play cannot tell what it costs in hand cards. I want a DiscardInfo property with a private setter, null when the action discards nothing. Subclasses fill it through a protected SetDiscardInfo method. This mirrors how OriginalCard is protected-set, but it keeps one explicit entry point. The new AIDiscardInfo type normalises a null list to an empty list. That means null on the action means "no discard info" and an empty list means "discards none".

Subclasses that model discarding plays still need to call the setter. Consumers must handle a null DiscardInfo. A test should check that DiscardInfo starts as null and holds exactly the info that was passed in. It should also check that a null list becomes an empty DiscardCards.